Several routines in the logo-handling code are hard to read. Byte arrays are called `c1232`, an unclear name that says nothing about whether the array holds a two-byte key code or an encoded line of text. A loop compares cell values against a variable named `Str2`. The image-size check carries casts that add noise, and the logo print buffer repeats a literal size next to a variable that already holds it. I want these spots to read clearly for the next maintainer. Printing, key-code parsing, code listing and duplicate detection must behave exactly as they do now.

This is a readability pass, not a behaviour fix. The same odd name `c1232` is used for several different things. In the key-code routine it holds the Shift_JIS bytes of a user-entered string that must be exactly two bytes, each within 0x20–0x7E. Those bytes are packed into `KeyCode`, low byte first. In the two routines that print a caption before a logo, it holds an encoded line such as "Logo Data No.…" or "Logo Data Code=??". In the code-list reader it is a two-byte buffer taken from `Data` and decoded back into a string for `CodeList`. The shared name hides what each array actually holds.

I'll give the arrays role-based names. Where the array is a two-byte key code, it becomes `CodeBytes`. Where it is encoded caption text, it becomes `TextBytes`. Each use is a local inside its own method, so renaming can't collide with anything else. The caption variant that patches bytes 15 and 16 needs care: in "Logo Data Code=??\r\n" those indices are the two `?` placeholders. The indices and the low-byte/high-byte split of `KeyCode` must stay exactly as they are. Only the name changes.

In the cell-validation handler, `Str2` holds the code from another row of `ImageList`, which is compared against the edited value `Str` to reject duplicates with `Resources.Same_KeyCode`. `OtherCode` says that directly. The check itself stays the same: skip the row being edited and rows whose value is null, then compare strings.

In the image resize check, `Image.Width` and `Image.Height` are explicitly cast to decimal before being compared with `HorSize.Maximum` and `VerSize.Maximum`. Those maxima are probably `NumericUpDown.Maximum` values, which are decimal. In that case the int-to-decimal conversion is implicit and lossless, so the comparison gives the same result without the casts. I'll drop them there. I'll leave the later `(double)` casts used to compute `RateX` and `RateY` alone, because they are what keep that division from being integer division. I should still confirm the type of `Maximum` before removing the casts. If it turned out to be something other than decimal, the comparison's meaning could shift.

In the number-based logo print routine, `Length` is set to 6 and then `SendData` is allocated with a literal 6. Sizing the array from `Length` ties the buffer to the value that is probably passed to the write call afterwards. That way a future change to the command length can't leave the two out of step. The bytes written, 0x1c, 0x70 and the logo number, stay as they are. The key-code variant already sets its own `Length` to 15, and I won't touch it beyond the rename.

I considered a shared helper for the encode-and-write caption step. I'm not doing it: the two callers differ, since one patches bytes and one doesn't, and the goal is clarity with no change in structure. Nothing outside these methods should need to change. I'll still search the file for any remaining `c1232` to be sure none is left. Tests should pin current behaviour. A two-character ASCII code gives the same packed `KeyCode`, and input that doesn't encode to two bytes gives -1. The code-caption bytes match a given key code. Duplicate codes in `ImageList` are still rejected. An image exactly at the maximum size is not resized, while one pixel over is.